Saving and reloading a DFN project does not bring everything back. A model's property colour is never written, so after a reload it falls back to whatever default the model had. Placeholder model types that have no geometry cannot be saved at all. Every member type of a set should survive a save and load with its colour intact.

In this base class, toXML writes NumberOfJoints and then BoxMin and BoxMax unconditionally, and fromXML reads them back. _PropertyColor is never persisted, so a colour set through the property setters is lost on reload. I'll store it as three separate integer keys, PropertyColor_R, _G and _B. On read I'll rebuild it with Color.FromArgb, using the current _PropertyColor channels as defaults so older files without these keys keep the model's default colour. Alpha is not stored, so a reloaded colour always comes back fully opaque. The new round-trip test compares colours by ToArgb, so the colours it sets need alpha 255.

The box write is the other problem. A placeholder model with no geometry probably has a null BoxMin or BoxMax, and dereferencing .X then throws. I'll guard the six box writes with a null check on both rather than inventing a dummy box. The existing read comment warns that missing BoxMax keys make BoxMax reuse BoxMin's values, so I still need to look at how fromXML behaves when all box keys are absent. In the subclass, TruncateGeometry and fromXML still throw NotImplementedException, and toXML throws instead of returning xData. Those have to become no-ops, with toXML returning xData. The test should save a set holding every member type, reload it, and check type, name, ID, property ID, colour, joint count and vertex coordinates.